The floor-display room controls subscribe to the static theme-changed event and never unsubscribe. Disposed rooms therefore stay referenced for the renderer's lifetime, leak memory, and keep getting invalidate/refresh calls on theme change. Disposed controls should be released and ignored.

In the triangle-top room's constructor, after the size and font are set, the control hooks ThemeRenderer.OnThemeChanged with an anonymous delegate that calls Invalidate and then Refresh. Because the event is static, its invocation list holds a reference to the delegate, and the delegate captures this. So the control can never be collected. Since the handler is anonymous, there is no way to remove it later. Each room that is created and thrown away adds a leaked subscriber, and a later theme change calls Invalidate/Refresh on a control whose handle may already be destroyed.

I'll move the body into a named private instance method with the same behaviour. The constructor subscribes that method, and an override of Dispose(bool) unsubscribes it when disposing is true, then calls base.Dispose. I prefer this to a weak-event wrapper because it is small and matches normal control lifetime. The sibling room controls have the same pattern and get the same fix. A test should dispose a room, raise a theme change, and confirm the handler no longer runs and the control can be collected.